The UI test helper can click toolbar buttons but cannot run a printer search and wait for it to finish, select a row in the device list, or invoke the form's non-public handlers. Tests for search, selection, and settings dialogs need these steps to drive the window like a user.

Today the test window helper offers Member, Post, Read, Click, and WaitForForm, and it has WaitForSearchEnd and WaitFor. Click posts a PerformClick on a named ToolStripItem. The new tests need to search, pick a row in listView_Device, and then check the property grid or open the settings dialog. Writing "click toolStripButton_Search, then WaitForSearchEnd" in every test is repetitive, so a Search helper should bundle the two. Selection has to happen on the UI thread so the ListView fires its selection handler. Routing it through Read keeps the call synchronous: when Select returns, the handler has probably already filled AttributeInstance.

Some handlers, or OnXxx raisers, are not public, so a static Call helper finds the method by name through reflection using the NonPublic and Instance binding flags. It does not marshal to the UI thread, so callers should wrap it in Post or Read. An out-of-range row will throw from inside Read. The tests should pin down that selecting row 0 exposes that printer in propertyGrid_Attribute.